Several enums carry duplicate alias members that just restate other values. KEventComSta has RewardIn and Incomplete, LoginMissionType has Even and Odd, MissionSta has Not, and MoneyType has CntPt, NONE and about eighteen per-screen names for the two unit icon collections. Each screen names the same Unit_1/Unit_2 sprite collections differently, which makes the icon-loading code hard to follow and easy to get wrong. The goal is one canonical name per value, used consistently by every caller.

Right now MoneyType defines Unit_1 and Unit_2 and then aliases them many times. UnitIcon, Mon1, Mon_1, MonIcon01, UnitIcon_5, GameSkill_Sprite_01, BMsIt1, MonRaidBossIcon and DEVIL all equal Unit_1, and their counterparts equal Unit_2. CntPt equals Count (27), and NONE equals None. Every screen picks its own pair, for example RandomChoiceListItem, Unit_IconObj, InGameBotUnitIconObj and StageObj, yet each uses the same "id > 121" test to choose the second collection. The smaller enums have the same problem: RewardIn = Complete, Incomplete = Run, Even/Odd = EvenDailyLogin/OddDailyLogin, Not = Open. I'm deleting the aliases instead of keeping them as obsolete members. They add no values, so nothing changes behaviourally, and keeping them would let the inconsistency come back.

The real work is in the callers. Every icon-loading site has to switch to Unit_1/Unit_2, and RandomChoiceListItem's bound check has to compare against Count instead of CntPt. I also need to search the whole project for any remaining use of RewardIn, Incomplete, Even, Odd, Not and NONE. One edge case is serialized data or reflection that looks these members up by name rather than by integer. Enum.Parse, ToString comparisons and inspector-serialized strings would break, so those still need a check. Some comments in callers still mention the old names and should be updated. A test should confirm that ids 121 and 122 resolve to Unit_1 and Unit_2 respectively, and that the point-type icon check still stops at Count.